Three gameplay paths in the level flow do not behave as designed. In mission M4, killing the fox does not complete the mission or advance to M5. Moving from M5 into M6 does not set M6 up properly: its target counters need to start from zero and the mission should end only after two kills of each of its three targets. Picking up a bonus collectable does not add its score to the on-screen total. These paths need to work so that players can progress past M4 and M6 and bonuses pay out. Each path should be covered by a test.

In `Enemy`, death is handled by branches keyed on the layer of `EnemyPlayer`. None of them covers layer 22, which is probably the fox's layer. So when the fox's `Health` drops to 0, nothing marks it dead, plays its die animation or tells `LevelManager`. `lvl.fox` is never set back to false, and the M4 check in `LevelManager` that waits for `fox == false` never fires. Even if it did, that check calls `UpdateTarget1(1)`. The fox should probably count through `UpdateTarget(1)`, the counter that decides M4.

My plan is to add a layer-22 branch alongside the existing ones, in the same pattern. It sets `dead`, plays the die clip in ClampForever mode and awards `UpdateScr(25)` and `Updatehealths(15)`. It also clears `lvl.fox`, starts the `enemydead` coroutine and applies the add/remove health amounts. Then I switch the M4 check to `UpdateTarget`. I'd rather follow the existing layer-based structure than invent a separate fox hook, so fox deaths reach the level the same way other kills do.

For the M5 to M6 transition, the code saves `TotalScore` and sets `Missionrs` to "M6", but it never sets `m2var`. Other transitions probably rely on that flag to reset counters and target text for the new mission, so M6 starts in a bad state. I'll set `m2var = true` there. I still need to check exactly how `m2var` is consumed, so this doesn't reset M6's counters more than once.

For bonuses, the collectable probably notifies `LevelManager` by message after putting its score into `score`. `LevelManager` has no receiver for that, so the score is never applied. I'll add a receiver that calls `UpdateScr(score)` and then clears `score`, so a second pickup doesn't count twice.

The tests should pin down three behaviours. First, in M4 the fox (`WildAnimal[26]`) is active and `WildAnimal[0]` is not. Killing the fox moves `Missionrs` to "M5" and activates `WildAnimal[0]`. Second, from M5, killing animals 8, 3 and 9 lands on M6 with all three target counters at zero. One more kill of each type leaves M6 in place, with target texts 11 to 13 reading "1". A second round of kills moves on to M7. Third, a bonus with known amounts changes the score text to "40" and makes player health, max health and lives (106, 115, 4). The bonus object should also be gone afterwards. A small `Kill` helper sets `Health` to 0 and steps the engine, the same way a player attack would.